A moving piece that shuttles between its two end points can get stuck at an end instead of turning around, especially after a long frame carries it deep into the end zone. It should always reverse cleanly and head back to the other end.

Right now `PieceMover` flips `goToPointA` and `goToPointB` whenever the piece is within squared distance 0.1 of either end, whichever way it is moving. After a flip near `pointB`, the piece starts heading to `pointA` but is still inside `pointB`'s radius. On the next frame the check fires again and flips it back toward `pointB`. If the piece sits well inside the radius, and a small step per frame cannot carry it out, the flags can keep toggling, so it may jitter in place or never leave. I want the check to look only at the end the piece is currently heading to. Then once it has turned, nearness to the end it just left no longer counts.

I could instead snap the piece past the radius or add a cooldown, but tying the check to the current flag is smaller and keeps the 0.1 threshold as it is. This assumes `goToPointA` and `goToPointB` stay opposite, since they are toggled together. The test should use one long frame, with a raised `Time.timeScale`, to push the piece deep inside the switch radius near the positive end. After further frames, it should assert that the piece has moved back below 0.6 and then goes on to reach the other end.